Our entity navigation properties have no human-readable description. Scalar fields such as MaterialId or WarehouseId carry a Chinese column description like "物料Id" or "仓库Id", but the related objects (Material, Unit, Warehouse, WhLoc, Customer, Supplier, CurOper and so on) carry none. So any feature that labels fields from entity metadata shows these related objects as bare property names or skips them. Every navigation property on the base-data entities, including BdBarcode, should get a proper description, such as "物料" for the material or "库位" for the location. The labels should read consistently, and the database schema must not change.

Today each related entity on BdBarcode is exposed through a pair of members. One is a foreign-key scalar, like MaterialId, UnitId, ContainerId, OwnerId, AuxPropValueId, WarehouseId, WhAreaId, WhLocId, SupplierId, CustomerId or CurOperId, and it has a SugarColumn with a ColumnDescription. The other is an object property marked only with Navigate(NavigateType.OneToOne, ...). Anything that reads ColumnDescription through reflection to build labels, grid headers or export columns finds a description on the Id but nothing on the object. That is probably where the unlabeled fields come from. The same pattern repeats across the other base-data entities: BdWhLoc, BdTank, BdInstrument, BdBatchFile, BdUnit's BaseUnit, BdDepartment's Parent and more.

The fix I want is to give every navigation property a SugarColumn that carries only a ColumnDescription. I derive the text from the matching Id description by dropping the "Id" suffix: "物料Id" becomes "物料", "当前工序Id" becomes "当前工序", "辅助属性值Id" becomes "辅助属性值". BdStockLoc is the one to watch, because its StockId is described as "仓库Id", so its Stock navigation gets "仓库". I keep the Navigate attribute exactly as it is and put the new attribute above it. This reuses the attribute the metadata readers already understand. The alternatives would be a separate description attribute or a lookup table keyed by property name. Either would mean teaching every consumer a second source and keeping two things in sync.

The main risk is schema generation. A SugarColumn on an object-typed property must not make CodeFirst try to create a column named Material or Unit. My understanding is that SqlSugar skips properties marked with Navigate when it builds tables and queries, but I still need to confirm this against the version in use. If it does not hold, I would have to add IsIgnore, and then check whether the description readers still honour ignored columns. I deliberately set neither IsNullable nor a length, since none of that should apply to a navigation member. Nullable and non-nullable foreign keys, for example BdWhArea's WarehouseId against BdBarcode's WarehouseId, get the same treatment on their navigation.

This has to be applied across all entities that own navigations, not only BdBarcode, or the labelling stays patchy. That covers the equipment entities (BdValve, BdPump, BdAirCompressor, BdWaterTreatment, BdStockTypeMaintenance), the warehouse hierarchy, the organisation entities (BdDepartment, BdEmployee), the energy entities, and the batch-file entities and their entry tables. Any remaining navigation I miss will still show up unlabeled, so I should search for every Navigate attribute.

A test should run table initialisation, or compare generated DDL, for BdBarcode and a couple of the others. It should assert that no new columns appear for the navigation properties. It should also read each Navigate-marked property through reflection, assert that it has a non-empty ColumnDescription, and check a sample such as Material → "物料" and CurOper → "当前工序". A navigation query with Includes on BdBarcode should still load Material and Warehouse.